In this form's code the binary-literal conversion and the syntax-highlighting pass both use unqualified InStr calls. Those calls no longer reliably reach Visual Basic's own string search: the name seems to clash with something else now in scope in the partial Form1 class, which either breaks the build or binds them to the wrong member. The calls need to resolve unambiguously to the standard 1-based search, so "0b" conversion and comment and string colouring keep working exactly as before.

Each call site follows the same pattern. Bare InStr returns a 1-based position, or 0 when nothing is found, and the result is tested with Not (x = 0). The "0b" converter also builds on that position with a = i + 2. The highlighter uses the same checks for a double quote, $COMMENT, a single quote and "//" on each line of RichTextBox4. Form1 is a partial class, so another part or an import probably now brings a second InStr into scope, and the unqualified name becomes ambiguous or binds to that instead.

I plan to qualify every call as Strings.InStr. That pins them to the Visual Basic runtime function and leaves the arguments, return convention and surrounding logic untouched. I could rewrite them with String.IndexOf instead, but IndexOf is 0-based and returns -1 when nothing is found. Every "= 0" test and the i + 2 offset would have to change, and it throws on a null string where InStr returns 0. Renaming the clashing member is the other option, but I haven't confirmed where it lives, so qualifying here is the least disruptive fix.

Behaviour should be identical, including lines with no match and lines where the match sits at position 1. I still need to check the rest of the file and the other partial parts for any remaining bare InStr, and make sure nothing named Strings shadows the module. A test should confirm that only the first "0b" on a line is converted, and that quoted text, ' and // comments are coloured from the match point. It should also check that $COMMENT still toggles block mode on and off.